In the skin menu, pressing the lock button on a "Coming soon" variation still goes down the purchase path. With enough coins, a player could buy, or be charged for, a skin that is not on sale yet. That button should do nothing but play its sound.

SelectClicked in SkinMenu returns early, after playing the button sound, only when HasSkin reports the shown variation is owned. Anything not owned falls through to the buying logic. That includes a variation that is not available yet, which UpdateSelectButton presents with a btnLock labelled "Coming soon". The cause is the guard: it treats "not owned" as "buyable" without checking whether the skin is on sale. I'll widen the early return to also cover !SkinsManager.Instance.SkinAvailable(_shownSkin, _shownVariation). Blocking the click here is simpler than rewiring the button, and it keeps a single handler for both states. I'll update the comment to match.

The test should set State.Coins high enough, 3000, to rule out failing for lack of money. It then needs to do three things. First, select item1 and confirm the buy button reads its normal "<sprite=1>2500" price, so the coin setup is shown to work. Second, select item2 and click btnLock. Third, assert the coins stay at 3000 and that HasSkin(1, 2) is still false.